When the ADL library reports more adapters than the adapter-info buffer holds, the scan loop indexes past the end of the marshalled array and fails instead of returning GPUs. A machine with many adapters should still scan successfully and report the AMD GPUs found in the records the buffer holds. This affects both the Windows and Linux paths.

After getAdapterInfo fills AdapterBuffer, the code marshals it back into ADLAdapterInfoArrayWindows or ADLAdapterInfoArrayLinux. It then loops i from 0 to NumberOfAdapters, checking each entry's VendorID and wrapping matches in atiGPU. The marshalled struct holds a fixed array of ADL_MAX_ADAPTERS records. NumberOfAdapters comes from the library and nothing bounds it. When the count is larger than the buffer, ADLAdapterInfo[i] goes past the array's end. That most likely throws an index-out-of-range error, so the scan never returns.

I'll clamp the loop bound to Math.Min(NumberOfAdapters, ADL_MAX_ADAPTERS) in both the Windows and Linux branches. Counts at or below the buffer size behave exactly as before. Larger counts examine only the records actually present. I prefer this to rejecting the scan with an error code, because the records we do have are valid and still usable. I'm also leaving the buffer size alone, since it is tied to how getAdapterInfo allocates the buffer and that needs a separate look. I'll update the comment on the Windows loop to mention the second bound. The test should fake 41 AMD devices, one more than the 40 records the buffer holds, and assert that scan returns ADL_OK with exactly 40 GPUs.